The camera code, along with the touch input and VR cockpit code around it, reads poorly. Some names hide what they hold: a one-letter scale factor in the touch orbit, "zoom" for the camera itself, "levered" and "pulled" for which lever a hand is holding. Bounds are written oddly, as "0f - PanArea". The seat view's starting free-look pitch is a bare literal. I want this code clearer for whoever maintains it next, with the camera and controls behaving exactly as they do now.

In the camera class, `TouchOrbit` scales the swipe by a local named `h`, which is 200 divided by the screen height floored at 1. That value is degrees per pixel, so that is what I will call it. The pan clamp writes its lower bound as `0f - PanArea`. Plain negation reads better and gives the same bound. `seatPitch` starts at a literal 12f even though the seat view has a rest pitch it presumably eases back to after `LookReturnDelay`. I will start it from that rest value, so the start and the rest cannot drift apart. That only keeps behaviour the same if the rest value is also 12. I still need to check that before relying on it, and any other seat-view code that uses the literal needs a look too.

The same pass runs through the touch handler and the VR cockpit. There `zoom` is really the camera, `spread`/`other` and `start`/`kept` are just the two finger positions, `reach` is a minimum span, and `levered`/`pulled` mean the throttle or handbrake is being held. I will give each the name of what it holds and inline the throwaway holder GameObject. No maths or ordering changes. A test should confirm that orbit sensitivity, the pan limits, the two-finger pinch seeding, and the lever release behaviour all match their current results. The seat view should also still open at the same pitch.